When a component is registered through regsvr32, the Windows registry entry is always marked as successful, even when regsvr32 fails. The recorded status should reflect the real outcome, with the error message, as already happens for REGASM components, so that failed registrations are not hidden.

Right now `RegistroDllRegsvr32.RegistrarComponente` is `void`. It builds the regsvr32 command line, with the option prefixed by "/" when one is given, then runs it through `ProcessHelp.ExecuteCommand` and throws away whatever comes back. The REGSVR32 case in the caller then calls `AtualizarComponenteNoRegistroDoWindows(dll, true)` without condition. That is why a failed registration is still stored as success. `ExecuteCommand` already seems to return a `Model.ProcessHelpResult` carrying `Resultado` and `MensagemErro`, and the REGASM branch probably already uses it. The simplest fix is to have `RegistrarComponente` return that result rather than check anything inside the helper.

In the caller I assign the result to `processResult`. On failure I copy `Resultado` and `MensagemErro` into `componenteResult`, and I pass `componenteResult.Resultado` to the registry update. I only overwrite on failure, so an earlier failure already held in `componenteResult` is not reset to true. Any other callers of `RegistrarComponente` still need a look, although ignoring a return value still compiles. A test should check two things: a nonzero regsvr32 exit leaves the registry marked false with the error message, and a success still marks it true.